On Android, the custom id effect on the login page does not set the fixed resource ids on the login button, password field and username field. It switches on CustomIdType names that no longer match the shared enum's members. The effect also appears not to be exported under its resolution group and effect name, so Xamarin.Forms probably never resolves it. UI automation that finds these controls by id depends on those ids being set.

The Android effect reads customEffect.Type and switches on CustomIdType.SubmitButton, PasswordBox and UserNameBox. It then assigns fixed ids to Control.Id: 2131230980, 2131231126 and 2131231281. Any other type keeps its existing id. The shared enum now probably names these members LoginButton, Password and Username, so the switch has to use those names to compile and to match. That needs a look in the shared project. I also see no ResolutionGroupName or ExportEffect attributes in this file. Without them, Effect.Resolve cannot find the effect.

I'll keep the switch. I'll rename the cases and keep the same three id values. I'll register the assembly with ResolutionGroupName("CustomRendererHandler") and export AndroidCustomIdEffect as "CustomIdEffect". The shared RoutingEffect has to resolve "CustomRendererHandler.CustomIdEffect" exactly. A test should pin down that each of the three types gets its id and that other types leave the id unchanged.